The main window lays out its panels only once, when it loads. If I switch between Basic and Advanced mode, or turn profiles on or off, the window keeps its old size and panel positions until I restart, so panels overlap or leave gaps. Theme changes are also slow to show. The window briefly paints in default colours before the saved theme is applied. A theme change saved to the general settings from outside the window is not picked up while it is open. The layout should follow these settings live, and the theme should be right from the first paint.

Today the Load handler decides the whole layout inline once the config is in the controls. It first sizes panelAdvanced2 from checkBoxEnableProfiles: 91 pixels tall with profiles, 40 without, which moves everything below down by 65. It then branches on comboBoxMode.SelectedIndex. Basic mode hides panelAdvanced1 and panelAdvanced2, lifts panelAdvanced3 to 118 and sets the height to 641. Advanced mode shows both panels and repeats the profiles branch, ending at 820 or 755. After that it calls UpdateOtherAppsLinesVisibility, SetOrder and FitToWorkingArea(8). Because all of this sits inside the Load lambda, nothing else can run it, and changing either control later leaves the old geometry in place.

My fix is to lift that block into its own method, ApplyModeLayout, and call it from Load where the inline code was. The mode combo and the profiles checkbox handlers can then call it too. Those handlers live in another part of the partial class, so I need to check that they call it and that it does not run while _loadingUI is set and controls are still being filled. I am moving the code as it is rather than rewriting it. The sizing in the first block is kept even in Basic mode, because it leaves panelAdvanced2 at the right size when the user later switches to Advanced. The redundant panelBottom assignment in the Advanced branch is harmless. Keeping the exact numbers means the load-time result does not change. FitToWorkingArea(8) stays at the end, so every re-layout is clamped to the screen and not only the first one.

While I am in Load, I am also dropping the separate DpiChanged subscription that called FitToWorkingArea(8). The Shown handler and the SystemEvents.DisplaySettingsChanged hook stay, and I am updating the comment to say the fit runs on Shown and on display change. I still need to confirm that moving the window between monitors with different scaling ends up clamped correctly without that subscription. If it does not, the fit has to be restored for that case.

For the theme, the constructor calls ApplyInitialThemeEarly right after InitializeComponent, before Load runs. That way the saved theme, including the DWM caption attributes declared in the other part of the class, is in place before the first paint. The other fix is a watcher on the general config file. I start it with WatchGeneralConfig after InitAutoUpdateTimer and before _uiReady is set, so file events cannot arrive while controls are half built. The watcher's events fire off the UI thread, so whatever it triggers has to marshal back before touching controls. It also has to tolerate a file that is briefly unreadable while another writer has it open. The about window reads its theme from GeneralConfigStore only when it is built, so it does not stay consistent with this.

The using for ButterScroll.Controls is probably no longer needed in this file once the theming moves into the other parts of the class. I will let the compiler confirm that.

A test should switch the mode Basic to Advanced to Basic, and toggle profiles in each mode. After each switch, the panel positions, panelAdvanced2's height and the window height should match what a fresh load with those settings gives, before FitToWorkingArea clamps them on a small screen. It should also check that the window opens already in the saved theme, and that writing a new theme to the general config while the window is open changes it without a restart.